Vertex colours come out wrong when the GL emulation layer converts colour data into XNA-style vertices, both for single vertices and for the client colour array path. The red, green and blue channels should reach the rendered colour with their intended values instead of being distorted on the way.

Today both conversion sites build the colour by casting each component to int before calling the Color constructor: the single-vertex helper that returns a VertexPositionColorTexture from v.colors, and the client-array loop that reads four entries from colorData at j. Forcing every argument to int forces the integer overload. If a source channel is fractional, as it probably is for colorData and the colour struct (their types still need a look), it is truncated and the channel is lost. I drop the int casts on r, g and b so the channel values pass through without truncation and the compiler picks the constructor that matches their type.

Alpha still keeps its int cast at both sites. Since C# overload resolution depends on all four argument types, I need to check which Color constructor each call now binds to and how alpha is scaled under it. The field types in the related files matter here too. A test should draw with a known colour array and a known per-vertex colour, including mid-range values, and confirm that the resulting Color channels and alpha match what was supplied.